When AndroidHost runs, the app's own log goes to standard output, mixed in with the screen dumps, the backend line and the command replies. Anything reading stdout to follow the screen, such as the app test that drives the host through a redirected process, has to pick its way through unrelated log text. Stdout should carry only what the host prints on purpose: the backend URL, the screen blocks and the command responses. The app's log should still be visible, but on standard error.

Right now everything goes through Console.WriteLine. That covers the "backend" line, the "no such text" and "no text field" replies, the usage hint for unknown commands, and Print's "---- screen" block. Anything the app or its libraries write to Console lands on the same stream. A reader that parses the screen block by block can't tell the host's output from the app's log, and the log may even land in the middle of a screen block.

The host doesn't control what the app prints, so I'm not going to hunt down each log call. Instead I'll take hold of the real stdout at the top of Main and keep it in a static Screen writer. Then I'll call Console.SetOut(Console.Error), which sends every other Console write to stderr. The host's own messages all switch to Screen. I do the swap only after the port check, and the usage message already goes to Console.Error, so it doesn't change. The swap has to come before Host.EnsureServer, because starting the backend may log. Print should flush Screen at the end of each block so a reader piped to it sees the whole screen right away, not whenever the buffer happens to fill.

Once stderr carries real volume, any caller that redirects it has to drain it, or the child can block on a full pipe. The app test now redirects stderr and calls BeginErrorReadLine without looking at the lines. Any other launcher that redirects stderr probably needs the same treatment. A test should check that the stdout it reads contains only the backend line, the screen blocks and the command replies, with no log lines in between. It should also check that the program still finishes when stderr is busy.